The test fixture's table of sample parameter values has no entry for the new @bTicket placeholder. The form's package-save query now substitutes @bTicket, so tests that fill in placeholders from this table leave it unset. Tests must cover every placeholder the form replaces.

This test file holds a flat list of placeholder name and value pairs, such as "@bDynamic" with "0" and "@bVirtual" with "0". Tests probably use it to turn SQL templates into runnable queries. The form's save path is gaining a replacement of @bTicket with "1" or "0" depending on bIsTicket. That puts a new placeholder into the query text, and the table does not know it. Any test that checks that every @-token gets a value, or that runs the substituted query, would probably fail or leave a literal @bTicket behind.

I will add "@bTicket" with "0" next to @bVirtual, matching the neighbouring boolean flags and keeping the default non-ticket case. I keep it as a pair in the same array rather than adding a special case, because the list is plainly meant to be complete. A test should confirm that, after substitution with this table, no @bTicket remains in the package-insert query.